In the desired QOH level window, a quantity the user types straight into the list's cell does not reliably reach the database. A user picks a site, clicks into the desired QOH cell, types a number and tabs or clicks to the next cell, then saves. That number should be stored as the item's DesiredQOH at that location, the same as when the value is set programmatically. Today only the programmatic path is exercised. Users edit through the grid, so the typed value must not be lost.

The existing test for w_desired_qoh_level drives dw_list through itemchanged with a PBString and then calls ue_save. That only proves the DataWindow's item-changed logic and the save path work. It does not cover the real edit flow. In that flow the hosted DataGridView's editing control holds the text, and the edit is committed when the current cell moves away. If committing the grid's edit does not push the value into the DataWindow buffer and raise itemchanged, the save writes nothing new. Where that commit happens in the DataWindow control still needs a look, and that code probably needs fixing alongside the test.

I want a test that behaves like the user. It selects the site through ddlb_location and finds the item's row with Find on list_id. It takes the single DataGridView inside dw_list, focuses it, makes des_qoh current, calls BeginEdit(true), and sets the editing control's text to "25". It ends the edit by moving CurrentCell to isactive, pumping the message loop between steps. Then it runs ue_save and checks that DesiredQOH in Inventory is 25. I use grid APIs rather than synthesized keystrokes because the cell change is what ends the edit here. This pins down that leaving a cell commits the typed text and that the save sees it. I need System.Linq for OfType and Single.